Interval training can get stuck or misbehave. If I leave the app while the tones are still loading, training never starts when I come back. If I set the tone range right down to the lowest notes, the loading progress can never reach 100%, so training also never starts. Both should load and start training normally.

The loading loop in the base training activity polls every 30 ms and stops when OnPause cancels TokenLoadSounds, and nothing starts it again. So returning to the app leaves the screen at partial progress for good. CountProgress divides LoadedTonesCount by a range widened by 13 below LowestNote. When LowestNote is near 0, that lower bound goes negative, but no tones exist below 0. The denominator then counts slots that can never load. I clamp the lower bound with Math.Max to 0 rather than change how tones are loaded.

For resuming, I add an OnResume override that restarts LoadTonesToSoundPlayer with a fresh token. It does this only if the token was cancelled and training has not begun, which I judge by whether ReplayButton is disabled. The one-second pause at full progress should also honour the token, so a pause there does not start training in the background. The playback tasks in the activities capture the token before Task.Run, so a later token swap does not affect them. In one activity, GoToNextQuestion stops playing a sound once TrainingFinished is set. The test harness needs a way to give the device a load delay. Tests should check that progress shows, that training starts after leaving and waiting, and that a range down to F#0 still reaches a question.